When the CPF dialog opens at the start of a sale, an 11-digit CPF that is typed and confirmed does not come through intact under Mono. The mask applied on leaving the field empties the box, so the customer's CPF can be lost from the saved sale. The CPF entered at the start must survive the mask change and be stored on the sale, and a test must show this.

The cashier scenario test currently confirms FormCpf with the field left blank, so nothing exercises the path where a CPF is typed. When the field is left with 11 digits, the leave handler switches txtValor.Mask to "000,000,000-00", and with 14 digits to the CNPJ mask. Under Mono, setting Mask empties the box and resets TextMaskFormat. The digits are gone, and reading Text afterwards would include literals. The fix in the form saves the digits before the mask changes, then restores both ExcludePromptAndLiterals and the text.

In the test I want the real flow. I focus txtValor, set Text to "12345678909", then move ActiveControl to btnConfimar so the leave handler fires before the click. Setting the text and clicking directly would skip the mask path entirely. The assertion on the recorded sale gains venda.cpf next to bruto, desconto, liquido and exclui. The expected value is the bare digits "12345678909", with no dots or dash, which shows that TextMaskFormat was restored as well as the text. The item assertions stay the same, since the CPF should not affect quantities or totals.